The loop that merges a finished run's extra resources into the saved world record is hard to follow. The stored record's array is called `grdArray2`, which sits right next to `grdArray` and says nothing about what it holds. The name should make clear that this array is the saved best record. Nothing about how resources are awarded or how records are kept should change.

This block takes the run's resources in `grdArray` and compares them by name against `wclf.grds`. It only looks at entries whose `wsm` is `WorldSaveMode.Extra`. When the run beats the stored value, it adds the difference through `GameResourceManager.AddResource_GAD` and raises the stored value. Otherwise it copies the stored value back into the run entry, so the record never drops. The comparison logic is fine. The trouble is that `grdArray2` reads as a second copy of `grdArray`. The two names differ by one character, so it is easy to put the wrong index or the wrong array on one side of the `>` or the subtraction.

I'm only renaming the local, to `recordGrdArray`, to match its role as the stored record. I'm not restructuring the nested loops or adding helpers, so this stays a pure rename. I need to update every use: the inner loop bound, the name and value comparisons, the amount passed to `AddResource_GAD`, and both assignments. The direction of each assignment has to stay exactly as it is. The local is declared inside this block, so nothing outside it should refer to it. No tests change, because behaviour is identical.